The retry helper for Graph REST calls waits between attempts, 10 seconds by default. Callers, tests especially, want a short, clear name to pass a smaller wait as a named argument, for example `delayMs: 10`. The current parameter name is long and awkward for that. A test that makes a call fail twice with Service Unavailable and then succeed would otherwise spend real seconds sleeping. The delay should be settable as `delayMs`. The retry behaviour must stay the same: the default wait, throttle handling with Retry-After in whole seconds, and the final sleep-and-continue path.

`ExecuteWithRetry` takes `defaultDelayMilliseconds` (default 10000). It uses that value in three places: as the start value of the throttle wait, as the sleep when `shouldRetry` holds and `attempt < maxRetries`, and as the sleep plus log line in the later branch that appends " - Max retry attempts reached." to `error` before continuing. I want the parameter to be called `delayMs` so a caller can write `delayMs: 10`, and a fast test can drive two 503 answers and then a 200 without waiting.

The catch is that the throttle block already declares a local `int delayMs`, seeded from the parameter and replaced by `delaySeconds * 1000` when a Retry-After header parses as an integer. If the parameter takes that name, the local would clash with it inside the method, so I rename the local to `throttleDelayMs`. The logic stays as it is: the local starts at the parameter value, a whole-second Retry-After overrides it, and the sleep only happens when `attempt < maxRetries`. The other two sleeps and the "sleeped for … mile seconds" log read the parameter under its new name. I'm keeping this a pure rename and not reworking the retry flow, so nothing else shifts.

Renaming a parameter only breaks callers that pass it by name. I still need to search the project for any `defaultDelayMilliseconds:` named arguments. Positional callers are unaffected. Callers elsewhere are probably also changing how they call the helper, so I should check they compile against this signature. The test should set up a delegate that returns ServiceUnavailable with ResponseStatus Completed for the first two calls and OK with IsSuccessStatusCode for the third. It passes `maxRetries` 3 and `delayMs: 10`, then asserts exactly three calls, a successful response, and that `error` comes back null.